The search controller stores its injected ISearchServiceManager in a field named _serviceFactoryFactory, and the constructor parameter is called serviceFactory. Neither name fits what the object is. It is a manager that creates, drops, searches, closes and reports on indexes, not a factory, and certainly not a factory of factories. Anyone reading the controller is misled about what every call goes through. The wanted outcome is naming that matches the manager role across the controller, with no change to routes, responses or behaviour. Another copy of this controller should get the same treatment so the two stay consistent.

Right now every action in SearchController reaches the search layer through a field named _serviceFactoryFactory of type ISearchServiceManager. That covers the readiness check, the existence check, the status, recreate, search, info, get-by-ids, delete, clear, close and drop endpoints, and the private helpers that look up or create a service. The constructor takes the manager as a parameter named serviceFactory. The type name is accurate. The field and parameter names are not. The calls made through the field are IsConverting, Get, Drop, Search, GetInfo, Delete, Clear and Create, which is the surface of something that manages indexes, and nothing about it is a factory producing factories.

The cause is only naming, probably left over from an earlier shape of the dependency. The doubled "Factory" is unclear. Either way, it makes the controller harder to read. A reviewer seeing _serviceFactoryFactory.Search(data) has to stop and check the type to learn what is being called.

I'll rename the field to _searchManager and the constructor parameter to searchManager. That matches the interface name without repeating the "Service" in it, and it reads naturally at every call site. I considered renaming the interface itself, but the interface name is already right, and changing it would spread into the DI registration and every implementation for no gain. I also considered only fixing the parameter and leaving the field. That would keep the confusing name at all the call sites, which is exactly where it hurts. Renaming the parameter does not affect dependency injection, because the container resolves constructor arguments by type, not by name.

The renaming has to be complete. Every reference to the old field in this controller has to move, including the two private helpers at the bottom: the one that gets services by name and throws InvalidOperationException when none are found, and CreateService, which calls Create. If one reference is missed, the build breaks, so the compiler catches omissions. The other copy of the controller needs the same rename for consistency. It also carries an XML doc param tag for the constructor that must be updated to searchManager, otherwise the documentation generator will warn about a mismatched parameter name. This file has no such doc comment to touch. A project-wide search for _serviceFactoryFactory and for the serviceFactory parameter name is still worth running, in case a test or another class refers to them through reflection or named arguments.

Behaviour must not move at all. The conditional paths stay exactly as they are. For example, the readiness action still returns IsReady false while converting, and the exists action still returns IsExists true while converting. Drop followed by CreateService in the recreate action keeps its order, and the TimingLog wrappers keep their labels. There are no edge cases beyond making sure no string literal or log message contained the old name, and none of the ones I'm touching do.

For testing, the existing controller tests, if any construct the controller with a mocked ISearchServiceManager, should pass unchanged. That is the point: they pin down that each endpoint still delegates to the same manager method. If a test passed the argument by the name serviceFactory, it needs the new name. A quick check that the app starts and resolves the controller through DI confirms nothing depends on the parameter name.